Two public methods in the HTML service that pull a student's answer out of question content have a misspelling in their names: "Sundent" where "Student" is meant. One handles questions that keep snapshots, the other handles questions where snapshots are blocked. The typo makes the API harder to find and read, and it spreads to every caller. Both methods and every call site should use the correct spelling. How student answers are extracted, for snapshot-included and snapshot-barred questions alike, must stay exactly as it is.

Right now the class has IncludeSnapshootGetSundentAnswer, which takes the image MatchCollection and the isStudentAnswerCompared flag. It also has BarringSnapshootGetSundentAnswer, which takes the same arguments plus the content string. Inside the same class, the branch logic calls them four times. It checks the version "3.0" and whether the question is an AnsweredQuestion, and it has a separate case for fill-in-the-blank questions (type "4") that are auto-marked. The only problem is the name. The word "Sundent" is clearly meant to be "Student", and the comments above each method, about getting the student's answer, agree.

I am only correcting the misspelled "Sundent". I'll leave "Snapshoot" alone, even though it is odd too. It runs through the method names and probably other identifiers, and renaming it belongs in its own decision. Parameters, default values and bodies stay the same. The internal call sites get the new names, so each branch keeps calling the same logic it calls today.

Both methods are public, so the rename breaks any caller outside this class. Before I finish, I need to search the whole solution for the old names, including any reflection-based or string-based references. I'm not adding obsolete forwarding wrappers unless that search turns up outside consumers that can't be updated together. Since behaviour doesn't change, existing tests that cover answer extraction should pass once their references use the new names. A useful check is to exercise each branch: version 3.0 questions that aren't answered questions, the else branch, and auto-marked type "4" questions. Each should route to the same extraction method as before and give identical output.